Under a locale that writes decimals with a comma, such as German, the game's timer shows wrong text. The seconds and milliseconds come out garbled, and the level time string does too. Players should see the same "05 250" or "12.345" style readout whatever their system culture is.

SetTime and GetTimeString both call float.ToString() with no format provider and then split the result on '.'. Under de-DE, 5.25 becomes "5,25". There is no dot to split on, so split[0] holds the whole string and the seconds and millis fields come out wrong. Formatting with CultureInfo.InvariantCulture fixes this at the source and keeps the existing split and padding logic unchanged. Swapping the separator character per culture would be more fragile. The comment in SetTime should also say "invariant string" instead of "default".

The UI test should pin this down. It saves CultureInfo.CurrentCulture, switches to de-DE, and checks that SetTime(5.25f) gives "05 250" and that GetTimeString(12.3456f) gives "12.345". It restores the culture in a finally block so other tests are not affected. The integral case, 7 giving "07 000", is already covered under the default culture.